Double-tapping a popup button, whether on the alert, the confirm or the prompt dialog, can throw an exception. This happens because the button's command runs twice and the dialog's result gets completed a second time. A quick double tap should simply dismiss the popup once and return the first answer, without crashing or surfacing an error to the user.

Each popup helper in this base view model extension builds a TaskCompletionSource and hands the popup Command delegates. Each delegate calls vm.DismissPopup() and then tcs.SetResult with true, false, or a tuple of the flag and the prompt text. The existing comment in the alert helper already admits that SetResult throws if the command reaches it a second time. A double tap can fire the command twice before the popup is gone, so the second call throws InvalidOperationException. The same hazard exists in the confirm helper, on both its OK and cancel commands, and in the prompt helper's two commands.

I'll switch every completion to TrySetResult. The first call wins and later calls return false and do nothing. I'll also update the comment to match. Guarding with a local "handled" flag or disabling the command would also work, but TrySetResult is the idiomatic fix and keeps the first answer, including when OK and cancel are both hit in quick succession. DismissPopup still runs on each invocation, so I should probably check that a second dismissal is harmless. A test should invoke each command twice, and OK then cancel, and assert no exception is thrown and the awaited result equals the first choice.